Several identifiers in the GraphQL Simplify library carry misspellings or confusing names. A local list of requested fields is misspelled. A loop variable in an enum-values type is abbreviated. A generic parameter on the enum filter-value class is named like System.Enum. They should read clearly, with behaviour unchanged, so the code is easier to maintain.

In the query method, the list of requested field names is lowercased into a local called currentFilds. Then the wrapper names TotalRecords, TotalResults and Collection are removed from it, because they are not entity columns. The name is just a typo, so I'll rename it to currentFields at its declaration and at every later use in the method. The later uses probably include the repository call past the removals, and I need to check those too, or it won't compile. Nothing about the lowercasing or the removals changes.

The same cleanup covers vleName in the enum-values loop, which becomes valueName. The description text still reads "Valule", and I'm leaving that alone for now because it is user-visible output. EnumeratorValue's type parameter, Enum, shadows System.Enum, so I'm calling it TEnum, and I'm making its summary describe what the class is for. Renaming a type parameter doesn't break callers. Since behaviour stays the same, the existing query tests should pass without changes. A test that checks the wrapper fields are excluded from the projection would pin that behaviour down.